Changing the Infinity hum volume or switching to the alternative sound set in the config should take effect right away, even while the Limitless hum is already playing. Players tune these mid-round and expect to hear the difference at once, without reactivating or restarting.

My guess is that the hum's volume is read from `Cfg.InfinityHumVolume` only when the loop starts, and that the sound set is chosen only at load time. If so, editing either setting mid-round does nothing audible until the next activation. The fix itself is probably config change handlers in the mod code, and I still need to check how the loop source and the sound loader are wired. This test file's part is to pin the wanted behaviour so it cannot quietly regress.

The test awakens Limitless, lands, and taps skill 1. It then finds the `AudioSource` on `JJK_Loop_infinity_loop` and checks that its volume is 0.25 × 0.6, which assumes a 0.25 base and the configured 0.6. After setting the value to 1.2, it expects 0.25 × 1.2 with no frame advance, so the change has to be applied synchronously. For the sound set, I count occurrences of "Loaded 39 JJK sounds." in the log before and after flipping `Cfg.AlternativeSounds` and require exactly one more. That proves a single immediate reload, not zero and not a double load.